The mobile billing report breaks or shows the wrong data for some clients. If a client has no transaction-only service-charge list, building the service-tax grand total throws, even though that total should just be the first-page tax. If a client's bill BOID is null, the ledger visibility check throws. And when "print all accounts" is off, a client with a bill BOID gets whatever ledger visibility the previous client left behind, so ledgers can show or hide unpredictably. The report should render reliably and decide ledger visibility for each client independently.

Right now the grand service-tax text is dTotatltax plus `_CurrentClient.ReportTranscationOnlySC.Sum(...)`, with no null check. The comment admits this only works if that list exists whenever the first-page list does. Nothing enforces that, so a client with first-page fees and no transaction-only data throws an ArgumentNullException. I want a null list to add nothing. I'll keep the "0.00" format, so a zero total still prints 0.00 and not blank, and I'll rewrite the comment to match. Defaulting the list to empty where it gets filled would also work, but that producer code still needs a look. Guarding at the point of use is local and can't miss a path.

In the ledger block, `CBILLCLBOID.Trim().Length == 0` throws when the BOID is null. `string.IsNullOrWhiteSpace` treats null, empty and whitespace-only as "no bill BOID", which matches what the old check meant for non-null values. The other problem is in the else branch. When `p_bPrintAllAC` is false, no branch assigns `LedgerDetail.Visible`, so the band keeps the value from CreateDocument or from the previous row, and the existing comment says exactly that. That is order-dependent output. I'll add an explicit else that hides the ledger, which gives a deterministic answer. Hiding fits a "print all accounts" switch being off. The nested branches under `p_bPrintAllAC` true stay unchanged.

Tests should cover three cases. A client with first-page fees and a null transaction-only list should print just the fee sum in 0.00 form. A null BOID should follow the same zero-balance rule as an empty one. With print-all off, a BOID client rendered right after a client whose ledger was visible should have its ledger hidden.